The menu news bar has no test coverage. Nothing checks that a fresh install shows the right bar after each run, following the priority order and each bar's interval and minimum-run rules. Nothing checks that tapping the rewarded video bar plays the video and pays out its gems. A regression in either would go unnoticed, and both affect monetisation and retention.

The services tests cover reported scores, the banner and interstitials, but not which news bar appears in the menu. NewsSpawn picks the first bar in priority order whose interval and minimal runs are met, then waits its interval again. That makes the choice depend on how many runs have been played. I want one test that boots a clean install to the menu and plays five runs, asserting NewsSpawn.instance.currentBar.name each time. The expected order is NewSphereProgress, GiftTimer, RewardedVideo, DoubleGems, RateUs. I should confirm that order against NewsSpawn's configuration before relying on it.

A new best score lets the share bar win, so I first add a very high value to StatisticsData.topTenScores to keep ordinary runs from beating it. When the rewarded video bar is current, I record the currency and then drive the tap through TestKit.Run. That means waiting a moment, calling NewBarController.actionOnTap on the RewardedVideo object, and waiting for the video to finish. Finally I assert that the currency rose by exactly NewsSpawn.instance.adReward rather than by a hardcoded number. No production code needs to change.